When one extender's virtual monitors are deactivated in an MGS configuration, the monitors stored in that configuration are also left marked inactive. Later listings, and later sends to other extenders, then show them as off. Deactivating should only tell that one extender its monitors are inactive. The configuration's own monitors should keep their active state.

UpdateMGSConfiguredMonitor walks configuration.ConfiguredVirtualMonitors and, when deactivate is true, sets monitor.active = 0 before building the MGS setup command. VirtualMonitor is probably a reference type, because the configuration ends up changed. So the local is the very object the configuration holds, and the write lands in shared state. That state then shows up in the configurations API, and probably in whatever is saved later.

I'll build a fresh VirtualMonitor for the deactivate path. It copies id, the position and size, monitor_mac, usb_dst_ip, HasUsb, Extender and ExtenderId, with active set to 0. The stored object stays untouched. I prefer this to setting active back to its old value after Send, because an exception during the send would then leave the configuration dirty. I still need to check that this list covers every field of VirtualMonitor that the command factory reads, since a missed field would be sent as its default. The apply path without deactivate still sends the stored monitor as it is. The test should deactivate one extender and wait until that device's MgsSetups entry shows active 0. It should then assert that every ConfiguredVirtualMonitor from the configurations API still reports active 1.